When a message descriptor is built by reflection for a generated type that has oneofs, each field's oneof membership is found by looking the "…Case" property up again by name. That repeated lookup is wasteful. It can also fail, for example if the name lookup turns out ambiguous. Oneof assignment should rely on exactly the properties already identified as oneof cases, so describing such messages works reliably.

DescribeMessage picks oneof case properties with GetProperties, filtering on names ending in "Case" whose type is an enum declared by the message type. It keeps only their names with the suffix stripped. Later, for every field and every oneof, it rebuilds the name and calls type.GetProperty on it to get the case enum, then checks Enum.IsDefined against the field number. The filter's result is thrown away and found again by a name lookup. That lookup costs reflection work inside a nested loop, and it is not guaranteed to yield the same property. By name alone it could probably hit an ambiguous match or a different member than the filtered one.

I keep the filtered PropertyInfo array and derive the oneof names from it. The index loop then reads oneofCases[i].PropertyType directly, so the names and the property infos share indices, and OneofIndex keeps meaning the same oneof. I prefer this to reconstructing names more carefully, because keeping the reference removes the second lookup entirely. Nothing else needs to change. A test should describe a message with two oneofs and check that each field gets the right OneofIndex and that plain fields get none.